The TextView helpers in TextViewUtils (width truncation check, truncating text, strike-through) are extension methods, so they appear on every TextView and read differently from the other text-formatting helpers, which are called as plain static functions. Callers should name TextViewUtils explicitly, with no change in behaviour.

Today IsTruncatedWidth, TruncateText and StrikeThroughText take their TextView as a `this` parameter. The bodies stay as they are: IsTruncatedWidth measures the text with the view's Paint and returns true only when the bounds are strictly wider than the view, and TruncateText turns @@digit@@ markers into spaces before measuring. The only thing I want to change is how these helpers are called. The new HTML formatting helpers are plain static methods, and these should match them. C# already lets an extension method be called with static syntax. So keeping the `this` would still allow both forms, and mixed call styles would remain. Removing it makes TextViewUtils.Method(view, ...) the only way to call them.

The cost is every call site written as textView.TruncateText(...) or similar. Those calls stop compiling, so the build finds them all, and each becomes an explicit call through TextViewUtils. Tests should confirm the behaviour is unchanged. That means the strict width comparison and the marker cleanup in TruncateText. It also means StrikeThroughText still applies the strike-through when asked.